When a user clicks to pick the design (tunnel) profile and then cancels or picks something that fails to load, the previously loaded profile is lost. The textbox still shows the old layer name, but the clearance data no longer holds that profile. A failed or cancelled selection should keep the earlier profile intact.

Right now the click handler asks `profFact.getProfilo(DIZ_GALLERIA_PROG)` for a fresh profile and writes it straight into `this._clearancedata._profile` before the user has picked anything. It then calls `seleziona` and `caricaDaId` on that field. If `id` comes back null, or `caricaDaId` returns a non-positive value, the field is left holding an empty or partly loaded object. Meanwhile `textBox_prof` keeps the old layer name, because it is only updated on success. So the UI and the data disagree, and later clearance work probably runs against an unloaded profile.

The fix I want is to build the new profile in a local variable and do the selection and loading on that local. Only after `caricaDaId` returns greater than zero do I assign it to `_clearancedata._profile` and set the textbox from its `getLayer()`. This keeps the swap atomic on success, and nothing else in the handler needs to change. A test should pin down three things. After a cancelled pick (null id), the prior profile object is unchanged. After a failed load (result of zero or less), it is also unchanged. After a successful load, both the field and the textbox reflect the new profile.